The gizmo debug helpers draw in the wrong places. Text labels land at the wrong spot in the Scene view, and filled circles are offset from their centre. Each circle draw also leaks a texture. Labels and circles should line up with the world points they mark, without piling up textures in the editor.

The label helper builds its GUILayout area from Camera.current.WorldToScreenPoint(center). That gives screen pixels with the origin at the bottom-left and takes no account of the Scene view's GUI space, so labels come out vertically flipped and misplaced. HandleUtility.WorldToGUIPoint maps straight into the current view's GUI coordinates, which is what BeginArea expects. The call sits inside the UNITY_EDITOR block, so using the editor-only HandleUtility is fine there. The file probably still needs a UnityEditor using, which I need to check.

The circle rect is 2·radius wide but is offset by only radius/2, so the circle sits down and to the right of center. Offsetting by the full radius centres it. The texture made on every call is never freed, so editor memory grows with each repaint. Destroying it with Object.DestroyImmediate right after GUI.DrawTexture stops that. A test should check that the rect's centre equals center and that no Texture2D objects pile up over repeated draws.